The AI controllers fill their task-group slots with bare numbers like `root[0]`, `root[3]` and `root[5]`. Nothing at the call site says which slot is normal, action, wound, laugh, cheer or death. Each controller also adds its own literal 3 (or 3f) to the startup wait. In the bandit cactus controller, and the other controllers that follow the same pattern, each slot should visibly name its AI mode, and the startup pause should come from one shared game-wide value. Behaviour must stay exactly the same, including the cactus's 11–15 startup range with the defaults.

Today `_init` in the bandit cactus controller writes into `root` by raw index. Slot 0 is the normal sequence. Slot 4 waits for the cheer signal and hides. Slot 3 does the same for laugh. Slot 1 is the pistol-or-rifle run-off, and slot 5 is the death group built by `TaskGroup.death`. The startup `Task_Wait` adds 3 to both `startupTimeMin` and `startupTimeMax`. Meanwhile the cheer and laugh groups already pass `AIController.AIMode.normal` to their constructors, so the enum is right there while the slot numbers next to it stay magic. Laugh sits at 3 and cheer at 4, which reads backwards. That kind of numbering invites someone to swap them by mistake.

My plan is to index with `(int)AIMode.normal`, `action`, `cheer`, `laugh` and `death`. Other controllers also use `wound` for slot 2. I prefer the cast over named int fields or a wrapper on `root`, because the enum already exists and the base class already keys groups by it. This only works if the enum's values line up with the old slots: normal 0, action 1, wound 2, laugh 3, cheer 4, death 5. I still need to check the `AIMode` declaration for that. I also need to check that the `root` array is sized from the enum and not some separate count.

The +3 moves to a shared game constant so every controller uses the same pause. The bird controller adds `3f`, so the constant's type has to add cleanly to float startup times as well as the others. Its value must stay 3, or the cactus comment about the 11–15 range stops being true. In this file I will qualify it through `Core` unless a using directive makes that unnecessary. The lover controller adds the pause to `hiddenTimeMin` and `hiddenTimeMax`, not the startup fields, and that should keep working the same way.

The same rewrite goes into the cart, half, full, Loc4 cactus, Loc1 bird and Loc2 lover controllers, plus any others that still index `root` by number. A test should pin down that each controller fills the same slots as before. For the cactus that means normal, action, laugh, cheer and death are non-null and wound stays empty. The test should also check that the startup wait bounds still equal the configured min and max plus 3.